The API settings dialog and the rig interface settings dialog are the same thing, an enable checkbox, a host, a port, and OK and Cancel, but each is laid out and wired on its own. They already differ in width, button placement and control names, and any fix to one has to be made twice. The API settings should be the rig interface dialog, with its own title and checkbox caption, and should still load and save the companion program's API enabled flag, host and port. The dialog should keep working when driven through its OK button.

Right now frmAPISettings is a complete Form with its own InitializeComponent. It builds the checkbox, the host and port labels, a text box, a NumericUpDown limited to 1 through 65535, and OK and Cancel buttons. It is 354 wide, and a private btnOK_Click writes the values back into N3FJPAPIClient. frmRigInterface builds almost the same controls at the same positions, but it is 324 wide, and its fields are named chkRigEnabled and numPort where the API form uses chkEnabled and nudPort. The only real differences are the caption, the title, and which settings object gets read and written.

I want frmAPISettings to derive from frmRigInterface and drop its own layout code. The base form's field names must be shared, so I rename chkRigEnabled to chkEnabled and numPort to nudPort everywhere in frmRigInterface: the declarations, the InitializeComponent assignments, the designer comments and the Controls.Add calls. The nud prefix matches what the API form and its test already use. The subclass constructor then sets Name, Text and the checkbox caption, and loads chkEnabled, txtHost and nudPort from N3FJPAPIClient.

The save step is the one place that really differs. I'd rather not have the subclass hook a second Click handler onto btnOK, because then both handlers would fire and the rig settings would be overwritten by the API dialog. The better design is a protected virtual KeepSettings on frmRigInterface that stores the rig values. The base OK handler calls it, and frmAPISettings overrides it to store APIEnabled, the trimmed host and the port. I still need to check the base OK handler and move its saving code into that virtual method, because the override only works if the handler calls KeepSettings instead of writing RigInterface directly. The call happens on click, not during construction, so the usual worry about calling a virtual method from a constructor doesn't apply.

Some edge cases follow from this. The base constructor fills the controls from RigInterface before the subclass constructor runs, so for a moment the API dialog holds rig values. The subclass has to assign all three controls afterwards, and it does. The API dialog also takes on the rig dialog's 324-pixel width and its 300-pixel checkbox. The old caption was written for a 330-pixel box, so I shorten it to "Enable my master logging program's API" so it probably still fits. The port limits and the dialog results on OK and Cancel come from the base form now. The API form used to set them the same way, and I'll confirm the base form still does.

Other code is affected. The rig interface test sets rf.chkRigEnabled and rf.numPort, so it has to use the new names. The API settings test calls Harness.Click with "btnOK_Click", which finds that private method by name, and that method will no longer exist on the subclass. The test should instead call s.btnOK.PerformClick(), which follows the real path through the base handler and the override. Anything else in the project that uses the old field names still needs a search.

The tests should check that the API dialog, after the checkbox, host "localhost" and port 1234 are set and OK is clicked, leaves N3FJPAPIClient.APIEnabled true and the host and port stored. The rig test should check the same round trip into RigInterface through the renamed fields. Together they show that each dialog writes only its own settings. It would also help to check that saving the API dialog leaves the rig settings untouched.